When QueryOrderPaymentAndSave fetches gateway records and saves them successfully, it still reports failure to its caller, so a good sync looks like a failed one. The call should report success in that case, and the test should check for it.

In the service, the success branch of QueryOrderPaymentAndSave calls Context.SaveChanges() and appends the "记录{0}条" message built from rst.totalCount. It never sets the result flag, though, so the success branch seems to leave it at its initial value, probably false. The status the caller gets back then reads as a failure even when rows were written. The fix is to set result = true right after the save and message, inside that same branch. That way only the real success path flips the flag, and the else branch and any exception paths keep reporting failure.

The existing test already checks the saved GDC01 rows: the order numbers GO0001, GO0002 and GR0001, and the -88.0 TransAmount. I'll cast the return of platform.Call to Hashtable and assert that result["status"] equals 1. I'm inferring that a true result maps to status 1 in that table, so I still need to check how the flag becomes the status entry.